The floor-building code for the kitchen map is hard to read. Every debug log call wraps its arguments in a hand-built object array that spans several lines. Position and rotation vectors are full of nested float casts. One local is named `iitemlv`, which reads like a typo. The class should read like normal hand-written C#: single-line log calls, plain vector construction, and a sensible variable name. Runtime behaviour must not change. Logged text, object placement, rotation and the asset paths loaded must all stay exactly as they are now.

The class builds floor, wall and equipment objects for the kitchen grid. `getItemByMapId` looks up an item from `dict_items` by the stringified map id and logs an error when nothing is found. `showSheBei` loads the equipment prefab, places it at the negated grid coordinates, rotates it by a multiple of 90 degrees and attaches art loaded from a path built from `item.res` plus the level + 1. The wall-setting code and `updateSheBei` do similar placement and logging. All the logic works. The problem is purely how it is written. Each `IDebug.Log` and `IDebug.LogError` call builds an explicit `new object[] { ... }` over five or six lines. Each coordinate is written as `(float)(-(float)i)`. The rotation is `(float)(angle * 90 + 90)`. The level variable is named `iitemlv`.

My plan is to write the log calls as plain argument lists, for example `IDebug.Log(mapeditId, GameManager.km.total_upkitchen_lv, "...", itemlv)`. This only compiles to the same thing if the logging methods take a `params object[]` parameter, so I need to confirm their signatures before relying on it. If they do, the compiler builds the same array in the same order, and the output is identical. Each call passes two or more arguments, so none of them hits the case where a single array argument would be passed straight through as the params array. I'm choosing this over adding typed overloads or wrapper helpers. Those would touch the logging API and every other caller, while this keeps the change local to this file.

For the vectors, `new Vector3(-i, 0f, -j)` relies on the implicit int-to-float conversion that `Vector3`'s float constructor already performs. Negating the int first and then converting gives the same value as converting first and then negating, for any realistic grid index. The only theoretical difference is `int.MinValue`, which grid coordinates never reach. `angle * 90 + 90` is computed in int arithmetic either way, because the old cast wrapped the whole expression. Dropping the cast therefore leaves the result the same. I'm applying this in `showSheBei`, in the floor placement, and in the wall placement, where both the position and the `localEulerAngles` carry the redundant casts.

Renaming `iitemlv` to `itemlv` is local to `showSheBei`. It is used in four places: the declaration, the debug log, the `>= 0` check, and the `(itemlv + 1)` in the art asset path. All four need updating together. The art asset path string must come out identical, since it names the loaded prefab.

Nothing outside this file needs to change, assuming the `params` signature holds. The `setwalkableAround` and `updateSheBei` log calls follow the same pattern as the others and I'll convert them the same way, keeping their argument order. Argument order decides how the concatenated message reads in the console.

For testing, what matters is that nothing observable moves. Equipment, floor and wall objects should end up at the same local positions and Euler angles for a few grid cells and all four angle values. The art path for a sample item should still be `shebei/` + res + level + 1. A missing map id should still produce the same error text followed by the id. A quick play-through of the kitchen scene, with the console compared before and after, should confirm the log output matches.